The claim submission screen behaves inconsistently in two places. An empty claim application id ("") is treated as an existing claim and goes down the update path, while delete and IsDraft treat it as no id. The maximum-per-submission limit is checked against Amount, not the TempAmount that is actually sent. Submission should treat an empty id as a new claim and validate the amount that is sent.

In the submit method, the branch that calls `_claimRepository.SubmitClaimApplication(_claimApplicationId, ...)` is taken whenever `_claimApplicationId != null`. That means an empty string counts as a real id. The existing comment notes that the delete path and `IsDraft` both treat "" as no id, so this branch disagrees with its neighbours. I'll switch it to `!string.IsNullOrEmpty` so all three agree, and update the comment to match. I'd rather do that than normalise the field to null somewhere else, because the other paths already rely on this style of check.

In validation, the maximum-amount guard compares `claimModelObj.Amount`, but `TempAmount` is the value submitted. The two can differ, so a claim could pass validation and still send an over-limit amount. I'll compare `TempAmount` and keep the strict `>`, so an amount exactly equal to the maximum still passes. Tests should cover three things. First, an empty id must not reach `SubmitClaimApplication`. Second, a TempAmount just above the maximum must be rejected even when Amount is within the limit. Third, a TempAmount equal to the maximum must be accepted.